The minimap script, like the rest of the game scripts, is full of redundant `.transform` hops on things that are already Transforms. Examples are the player target, the rotating map circle, and the AI targets. This adds noise and a needless property call every frame in Update. The behaviour should stay exactly the same, with cleaner code.

In gpsMinimap.Update, the code reads the target's position through `target.transform.position` for the texture offset. It calls `target.transform.InverseTransformPoint` to place AI blips. It reads `aiTarget[i].transform.position` for the 190-unit distance check, and it rotates the map through `circ.transform.localEulerAngles`. Elsewhere in the same method it already uses `target.position`, `target.eulerAngles` and `aiPoint[i].localPosition` directly. So target, circ, aiTarget and aiPoint are probably declared as Transform, and the extra `.transform` just returns the same object. I should confirm those field types before dropping the hop, because on a GameObject field the bare calls would not compile. `circ.renderer` still works either way, since Component exposes renderer.

I'm only removing the redundant accessor. I'm not caching positions or restructuring the loop, so the math stays identical. That includes the `mapscl` division, the `(1-mapzoom)/2` offset, the negated y rotation, and the `radarScl` scaling. The same cleanup is happening in other scripts, such as inGameGui, MCar, MWheel and Globals. There is no new behaviour for a test to pin down. A quick in-game check that the minimap scrolls, rotates and shows AI blips within range as before is enough.